When a child goes back from a topic or quits the program, the files unpacked into the working folder are not all cleaned up. Pictures for a topic stay behind after the back command, and on quit the main movie, the drawing list and the topic pictures can be left in place. Going back from a topic can also clear out the wrong topic's pictures, or fail outright on the last topic. The working folder should end up holding only what it held before a topic was opened, and quitting should remove the screens and, in drawing lessons, the list and that topic's pictures.

Right now, selecting a topic stores `gValues.iChude = i`, where `i` is the one-based topic number taken from the movie's command. Unpacking then correctly reads `program.Chudeve[i - 1]`. But the back commands (`QuaylaiD`, `QuaylaiC`) and the quit path index `Chudeve[gValues.iChude]` and `Chudetomau[gValues.iChude]` directly. So they look at the topic after the one that was opened. On the last topic they run past the end of the list. The existing comment already admits the mismatch. The fix is to store `i - 1`. The alternative is to subtract one at every use site. I prefer to store the index once, because three places read it and only one writes it.

The file names passed to `DeleteSwf` are also wrong. `nPicDraw` and `nPicColor` appear to hold bare picture names, and the files are unpacked with a ".swf" extension. Every delete for a topic picture therefore names a file that does not exist, and it probably does nothing. I need to append ".swf" in the quit loop, in `QuaylaiD` and in `QuaylaiC`. On quit, the main movie is deleted as "Drawing_For_kid.swf", but it is unpacked as "Draw_For_kid.swf". The list is deleted as "Data.xml", but it is unpacked as "data.xml". I'll use the names exactly as they are unpacked. Case may not matter on Windows, but matching the unpacked names keeps the two sides obviously in step.

The drawing list and topic pictures are still removed only when `StypeLesson` is "D", and that condition stays as it is. The colouring back command keeps using the colouring list `Chudetomau`. It depends on the same `iChude` fix, because the topic branch sets `iChude` before it checks the lesson type. I should check whether anything else reads `iChude` and expects the one-based value, such as the movie or other forms. If something does, it would now be off by one.

Tests should open the form on a folder holding just the unpacked files and drive it through commands. In drawing, opening topic 2 should add exactly its C and D pictures, and `QuaylaiD` should leave only the original unpacked files. In colouring, opening topic 1 should add its CP pictures, and `QuaylaiC` should remove them. Quitting after opening a drawing topic should delete the screens, data.xml and that topic's pictures. This has to run under `Application.Run` on its own thread so that `Application.Exit` ends only that loop. Comparing the folder listing in ordinal order pins down the exact names.